The SetVariables tests keep their own window-manager double, which records the models shown as dialogs. The Whitelabels tests already have a double that does the same job. Remove the local duplicate so that one shared fake serves both, and keep the history-dialog test checking what it checks now.

In this test file, KeptWindows implements IWindowManager. Its ShowDialog adds the root model to a Shown list and returns true, and its ShowWindow throws NotSupportedException. Only The_history_dialog_is_given_the_configuration uses it: the test registers it as IWindowManager and then asserts that the single shown model is a SetVariableHistoryViewModel carrying standIn.Configuration. WLWindow in Enterprise.Tests.Whitelabels probably already does this, since it takes a callback that receives each model passed to ShowDialog. I should confirm it returns a value ShowSetVariableHistory accepts and does not throw on ShowDialog.

I'll delete KeptWindows here. The test then builds a List<object> and passes shown.Add to WLWindow, which needs the Whitelabels and System.Collections.Generic usings. I'm reusing the existing fake rather than moving KeptWindows to a shared place, because that would leave two recording fakes. The other double just above this class stays as it is. The test should still pin down that exactly one dialog is shown and that its model holds the same configuration instance.